The drawing tests do not cover touch input, and they do not cover the sound a falling line makes. On a touchscreen, each finger stroke in Draw mode should produce its own line. In Erase mode, a tap should remove only a line that lies close to the tap, not one a little further away. When a line is dropped onto the scene at speed, its audio should play when it lands. The weighted mass of the tutorial line also needs checking. Tests should pin down all of this so that mobile play and landing feedback do not break without anyone noticing.

The existing test LeavingAModeFixesLinesOnGroundAndLetsOthersFallWeighted draws two lines by mouse drag. It checks that the grounded one loses its Rigidbody2D, that the floating one's mass equals 0.05 times its Dot count, and that after a second of play the floating line has fallen below -1. Nothing checks the landing sound. A line falling gently from y=0 may not hit hard enough to trigger audio. So I set its velocity to -12 on y before playing, and then assert that its AudioSource isPlaying. I also play 0.3 seconds right after loading. That is probably so the scene settles before drawing begins, though that still needs a look.

For touch, I add a test that drives input through Host.SetTouch, Host.Frame and Host.ClearTouch. A small static Stroke helper samples ten points from start toward end at steps of 0.1 with a given phase, sends an Ended touch at the end, and then clears the touch. With this, the test draws two separate strokes in Draw mode and expects two LineScript objects rather than one merged line. It then switches to Erase mode, which means pressing Draw again and then Erase, the same order the tutorial tests use. A tap 0.4 above the first line must leave both lines in place. A tap 0.2 above must remove exactly one. These two offsets bracket the erase radius without depending on its exact value.

In the menu tests, the tutorial line is a LineForTutorial, and it gets the same mass assertion as ordinary lines. This keeps the two line kinds consistent. The Host touch API and the audio behaviour are probably handled in other files, and those need checking.